The sorry popup comes up without the text and close callback it was given. showSorryPopup sets the message, callback name and target on the ok popup's prefab instead of the sorry popup's, so the sorry popup opens with stale or empty settings. The sorry popup should show the message it was called with and, once closed, call the requested method on the target it was given.

Right now showSorryPopup takes the OkPopup component from okPopupPrefab and writes message, closedCallback and callbackTarget onto it. The object it then creates comes from sorryPopupPrefab, so those values never reach the new popup. Since OkPopup copies message into messageText in Start, the sorry popup shows whatever its own prefab already holds. Worse, the ok prefab keeps the sorry call's callback, which the next ok popup would probably pick up. The doc comment even admits the mismatch. The fix is to read the OkPopup off sorryPopupPrefab, the prefab actually instantiated, and rewrite the comment to match.

This only works if sorryPopupPrefab has an OkPopup component. The scene builder adds one, but the real prefab still needs a look. A test should build the scene, call showSorryPopup with some message and callback, and check that the new object's OkPopup holds them. It should also check that the fields on okPopupPrefab are unchanged.